The cross-section library shows plastic section modulus rows (Zx top, Zx bottom, Zy left, Zy right) next to the elastic per-side values. Plastic modulus has no top/bottom or left/right side, so these rows mislead users. They should be dropped from the property list and the property panel.

In CrossSectionModelBinding.value, S1–S4 each come from the turned outline's second moment divided by the distance from the centroid to one extreme fibre, so each side really differs. Z1–Z4 are different. Z1 and Z2 both return the same model.calculatePlasticProperties(rotation).plastic_section_modulus_xx, and Z3 and Z4 both return plastic_section_modulus_yy. That makes four rows labelled by side that carry only two numbers. Keeping one unsided Z per axis is an option, but the descriptor table and the property panel probably treat these keys as a per-side group. So I am removing the per-side Z entries completely rather than renaming them.

I remove the Z cases from value() and fix its doc comment so it no longer mentions plastic neutral axes. I also drop the Z1–Z4 descriptors, and in the view I drop x3pv and y3pv, which read xGroup[2] and yGroup[2]. How those groups are built still needs a check so nothing still indexes a third slot. The binding test loses its Z1 near-match assertion. The row-format test then covers only rX and S1, and it should still pin that each row matches the binding's formatted value.